Across the MMS code-behind pages, values that are already strings get `.ToString()` called on them again. Examples are button `CommandArgument`, the status-code parameter in the status lookup helpers, `SelectedValue`, `Text` and hidden-field `Value`. The extra calls add noise and tempt readers to look for a conversion that never happens. Remove them without changing any behaviour.

In this page's row-bound handler, the mold number is read from the `btnModify` button's `CommandArgument` and then passed through `.ToString()`. The status helper does the same thing three times with `iStatusCode`: once for the blank check, once for `ContainsKey`, and once for the dictionary index. Both `CommandArgument` and the `string iStatusCode` parameter are already strings, so `.ToString()` just returns the same reference. Dropping the call changes nothing at runtime. A null code still throws `NullReferenceException`, now at `Trim()` instead of at `ToString()`, so the existing comment stays accurate. A blank or whitespace-only code still returns "", and the URL encoding of `mno` is untouched.

I am not adding null guards or caching the trimmed code in a local. That would change behaviour or widen the cleanup beyond its purpose. The same pattern is copied into the sibling mold, component and pager pages, so I apply the identical edit there for `CommandArgument`, the status-code parameter, `SelectedValue`, `Text` and `Value`. Tests should pin the behaviour in place: known codes map to their names, unknown codes give "", blank codes give "", and null still throws.